Damage post-effects such as film grain, grayscale, color, bloom, blur and glitch always follow the first profile in their list, even when that profile has gone inactive. A later profile that is still active is ignored. Each effect should follow the first profile that is actually active. When none is active, it should fall back to its inactive value.

In the film grain controller, ProfileUpdate sets _filmGrain.intensity from _activeProfiles[0].ActiveIntensity whenever the list is non-empty. It only returns to _inactiveIntensity when the list is empty. The list is probably not pruned the moment a profile stops being active, so an inactive profile at index 0 keeps driving the grain and hides any active one behind it. I'm replacing the index-0 lookup with _activeProfiles.Find(p => p.IsActive). I Lerp from the found profile, and if none is found I use _inactiveIntensity. This makes "no active profile" behave like "empty list". I prefer this over removing inactive profiles from the list, because the list is owned by the shared base PostEffectController, and removing entries there could change how profiles fade or reactivate.

The same pattern exists in the grayscale, color, bloom, blur and glitch controllers, so they get the same fix. Bloom keeps its current behaviour of leaving the last written values in place when no active profile remains. A test should put an inactive profile ahead of an active one and check that the active one drives the intensity. A second test should check that a list containing only inactive profiles restores the value captured when the controller was made.